In PointSelectionTask2, the tap-and-hold methods ProcessTapAndHold and EnableTapHoldOperation name their tapped-item parameter just "obj". That says nothing about what the argument is. Readers and IDE hints should show that it is the object the user tapped, with no change in behaviour.

ProcessTapAndHold takes a command id, an object and an NLLocation, and passes all three unchanged to TapHoldHelper.WorkflowProcessTapAndHold along with the UI factory, map manager and callbacks. EnableTapHoldOperation takes an id and an object and decides whether tap-and-hold is enabled, checking for example against TapHoldHelper.constStakeLine. In both, the object parameter is called "obj", which hides that it is the map item under the user's finger. I'll rename it to tappedObject in both signatures and in the forwarded call. I won't touch the misspelled "comamndID" here, to keep the change small.

Since C# matches overrides by position, overrides of EnableTapHoldOperation still compile, but they probably should be checked and renamed for consistency. Any callers that pass this argument by name would break, so I still need to look for named-argument uses. Nothing else changes, so no new test is needed; the existing tap-and-hold behaviour should stay as it is.